The boss-entry test only checks the panel's stored skin data, not what the player actually sees. It should check that the panel's on-screen labels show the boss's name, "等级1" as its level, and its total HP. A wrong label would then fail the test.

Right now the test waits for bossWarningTimer to become active, takes panelBattleEnterBoss and the boss from the EnemyBoss path set, and compares the skin name against panel.BossSkinData.Name. That only proves the panel holds the data. A panel that never writes the data into its labels would still pass. I'll point the assertions at the visible text instead: bossNameLabel should hold the enemy skin name from DataCenter, bossLevelLabel should read "等级1", and bossHpLabel should equal boss.RoleHp.hpTotal as a string. The level string is a literal here, so the test fixes the exact format, prefix included.

In the shared prefab setup I'm also moving the hostage path to x=2.5 and the oil drum from x=1.5 to x=2.5. The "等级1" value probably depends on how the test level is configured, so I still need to check that the boss really starts at level 1. HP is read from the live boss rather than hard-coded, so it survives tuning changes.